The attachment-type search models, including the vehicle inspection one, build their search strings from EntryID_1, EntryID_2, IsRequired_1 and a type-name filter. Nothing declares these members, so the models and their callers do not compile. Declare them so the searches build and run.

Right now this search class builds a comma-joined parameter string. It reads EntryID_2.HasValue and IsRequired_1.HasValue, checks VehicleInspectionAttachmentTypeName_1 against null, and passes the values through Utils.valNull. None of these members is declared in the class. From the way they are used, I read the EntryIDs as nullable ints, IsRequired_1 as a nullable bool and the name filter as a string. The same gap exists in the sibling attachment-type search models: plot encumbrance, payroll filing, NFC card, vessel, todo chat and the rest. The DTO readers and search callers also probably set these members.

I'm adding plain auto-properties with the nullable types the existing null and HasValue checks already expect. That way the string-building code stays as it is. Making them non-nullable would break the HasValue checks, and because nullables default to null, every filter stays optional. Since these are probably partial classes, I still need to check that no other part already declares a member of the same name. A duplicate would cause a compile error. A test should confirm that a search with every filter null gives no extra parameters, and that setting IsRequired_1 and the type name adds the matching fragments.